RulesControl.Start lays out the rules panel and the back button by first storing each dimension in its own throwaway local (panelheight, width, x, y, height, width1, x1, y1), then copying it into a Rect. The clutter makes the layout arithmetic hard to read and review. It should be tidied so each value is written where it is used, while the resulting layout stays exactly the same.

Right now Start computes buttonheight as Screen.height/14f. Then, for each field of RulesText.pixelInset and backBtn.pixelInset, it assigns a one-use local, reads the Rect, sets one field from that local, and writes the Rect back. None of those locals is read again. I'll put each expression directly into the field assignment and keep buttonheight, since six of the eight formulas reuse it. I'm keeping the read-modify-write per field rather than merging them into a single Rect per texture. That keeps the change purely mechanical and matches the other controllers that are getting the same cleanup.

The main thing to watch is types. width was an int holding Screen.width and x was an int 0. Both already convert implicitly to the Rect's float fields, so putting Screen.width and 0 in directly gives the same values. The float expressions keep the same literals, 2f included, so the arithmetic is unchanged. A useful check is to compare both insets before and after at a few resolutions, including odd widths where the Screen.width/2f division matters. All eight fields should match exactly.